The row-editing handlers in this control use unclear local names such as float0 and a throwaway temp variable. That makes the code harder to read and maintain than it needs to be. The code should be tidied so the names say what they hold, with behaviour left exactly as it is today.

In the handler that opens a row for editing, the code casts row.EditPanel to PersonFloatRowPanel and stores it in a local called float0. It then assigns row.Model to that panel's Model. The name says nothing about the object, so I'll rename it to editPanel. In the save handler, the code pulls MargedModel into temp, casts it to PersonContentModel, and immediately deep-copies it into edit. The temp variable is never used again, so I can call DeepCopy directly on MargedModel and cast the result.

One thing needs checking. The old code cast to PersonContentModel before copying, and the new code copies first. I need to make sure DeepCopy is available on whatever type MargedModel is declared as. The result is still a copy of the MargedModel object, cast once. The checks that follow, starting with IsAbsoluteData, still work on that copy and not on the panel's model, and the comment stays true. There is no functional change, so the existing edit-and-save behaviour is the thing to confirm by hand.